Some xUnit test methods in the Security.Tests.Telas tests use an underscore between the subject and the expected behaviour, for example MetodoEntrada_ValoresDosCombos. The test names should read as a single PascalCase sentence, with no underscores, so the suite follows one naming convention and reads consistently.

The two [Fact] methods in this test class are named MetodoEntrada_ValoresDosCombos and CartaoDoMorador_EntraNaFilaDoModuloDoGrupo. The underscore splits the subject from the expectation. Sibling test classes in the same namespace have the same pattern, with CombosEmBranco_NaoFiltram and VerificarPermissao_RespondePeloNivelDado. I'm dropping the underscore everywhere so each name is plain PascalCase. For the first method I'm also adding the verb "Segue" and the article "Os", giving MetodoEntradaSegueOsValoresDosCombos. Without it, just joining the two halves would not read as a sentence stating what is expected.

This is only a rename. The bodies stay the same, including the save and restore of IntegradorGlobal.CARTAO_TIPO, and so do the XML doc comments. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I still want to search the project for references to the old names, such as filters in scripts or CI settings. No new test is needed, and the existing ones should still pass under their new names.